A new offline customer whose yes/no field (such as Newsletter) is never touched should be stored and sent as the "False" it shows, not left empty. Opening that customer for editing and then backing out with the discard confirmation must keep it.

In the existing test, "Dune Surf" is created offline and the run reaches CustomerDetailsView before going on to settings. Nothing there checks what the stored customer holds for a boolean custom field the user never changed. The form shows it as off, but the stored value is probably empty. It should match what was displayed, so I'll serialize the entry from Customers.GetOfflineNewCustomers() with Newtonsoft and match "Newsletter" followed by "Value":"False". The pattern uses [^}]* so it tolerates other properties in between but cannot jump into another field's object. I use a regex rather than deserializing into a type because I only care about the wire shape.

The second case is leaving an edit. I'll open menu_edit, land on AddNewCustomerView, press back, and confirm the discard prompt. I expect to return to CustomerDetailsView, not a list or an empty screen. The settings check that follows still expects ShowNumberOf(2) offline new customers, so if the customer is dropped by cancelling, that assertion fails too. The production fixes behind both behaviours still need checking in the customer view models.